The Office detection code in SELFEditorSetup names its registry key variable officeOldKey, which suggests a legacy or fallback location. It actually opens the main Office key under HKLM. Rename the variable so readers are not misled, and keep the detection behaviour exactly the same.

In the HKLM installation-roots check, the code opens SOFTWARE\Microsoft\Office and binds it to officeOldKey. It then reads its subkey names and returns true if any name starts with "1" or equals "ClickToRun". Nothing about this key is old. It is the standard Office root, so the "Old" in the name probably makes a reader look for a matching "new" key or think this path is deprecated. I want the name to say what the key is, so officeKey.

This is a rename only. I change the using declaration, the null check, and the GetSubKeyNames call together. The registry path, the StartsWith("1") test, the ClickToRun comparison and the surrounding try block all stay as they are. I still need to check that no other variable called officeKey exists in the same scope, because that would clash. Behaviour does not change, so a test only needs to confirm that detection gives the same result as before on machines with and without Office.